When an asteroid or geode in the midrow is destroyed, it shows the same drone explosion burst as every other midrow object. Rocks should visibly crumble with an asteroid-style effect instead, and drones and everything else should keep their current explosion.

Right now `StuffBase.DoDestroyedEffect` always adds a `DroneExplosion` to `c.fx`, placed at `x * 16.0, 60.0` plus an offset of `7.5, 4.0`. Every subclass that doesn't override it therefore explodes like a drone, including `Asteroid` and `Geode`. I want rocks to use `AsteroidExplosion` at that same position. The obvious alternative is an override in `Asteroid` and another in `Geode`. That duplicates the position math, and if one type derives from the other it is easy to get wrong. So I'll keep the choice in the base method: compute `pos` once, then pick the effect type with an `is Asteroid or Geode` check.

One edge case: any subclass that already overrides `DoDestroyedEffect` is unaffected. I should probably check whether `Asteroid` or `Geode` do, since an override would bypass this. A test should destroy an asteroid, a geode and a drone. The first two should each produce an `AsteroidExplosion`, the drone a `DroneExplosion`, and all three at the same computed position.